The start test only checks that the program comes up with a 15 x 20 grid and then closes it. Nothing checks that Help works. The Help menu should open the help file that sits next to the program, and that file has to be there. I want the start test to cover this as well, so that a broken help path or a missing help file is caught. It must not leave a real help viewer open while the tests run.

WatchMainWindow runs inside the program's own AppDomain. On Application.Idle it finds the enabled FMain and records the grid size, the grid-info status text and the window title. Then it closes the form, and the test reads those values back after ExecuteAssembly returns. I'll have the watcher invoke the Help menu handler, menuItem19_Click, through UI.Click just before f.Close(). The handler's name is unclear, but it is the one behind Help. Simulating a real menu click across the domain would be fiddly. Calling the handler directly exercises the same code.

The handler must not actually launch the shell. I'll route shell opens through one place in _App that tests can observe, and the output-folder open already moves off Process.Start onto _App.Open. In the test, I'll wrap ExecuteAssembly so it collects what gets opened. Then I assert that exactly one path was opened, and that it equals Path.Combine of the exe's directory and "help.chm". A plain "contains" check would miss an extra or duplicate open. I also assert that the file exists, so the build really copies the help file beside the program. The existing grid and status assertions stay as they are. The test is renamed to ProgramStartsWithA15By20GridAndOpensItsHelp, because it no longer speaks of the splash.